In the test that builds the case's "other nodes" tree, several nodes that have a count query still pass null as their list manager: Valuations, Hold Codes, Second Charges, Site Visits, Investment Accounts, and the Invoices and Miscellaneous Expenses children under Costs Incurred. Opening those nodes in the test harness gives no list. Their list managers now exist, so the test tree should wire each of these nodes to its matching manager, the way Endowment Policies, Offers, Marketing Reports and Payment Agreements already are. That way the test exercises every implemented list, not just a few.

The test builds an OtherNodeArray by hand. Each OtherNode takes a title, two numeric arguments, an optional count query keyed on CaseID, and a list manager. Some nodes are already wired up, such as EndowmentListManager, OfferListManager, MarketingReportListManager and PaymentAgreementListManager. Many others have a count query but pass null for the manager. Under Costs Incurred (index 2) the Invoices and Miscellaneous Expenses children are also null, and so is Letters and Memos under Paperwork (index 0). When the manager is null, the node can probably show a count but has nothing to open, so those lists go untested.

The fix is to pass a manager instance in each of those slots, reusing the existing constructor form. The names follow the convention the wired nodes already use: ValuationListManager, HoldCodeListManager, SecondChargesListManager, VisitListManager, InvestmentAccountListManager, InvoiceListManager, and AssociatedCostListManager for Miscellaneous Expenses, because that node counts from AssociatedCosts. SecondChargesListManager keeps the plural while the others are singular. That is odd, but I will use whatever name the class actually has, and I still need to check each class exists and has a parameterless constructor. Letters and Memos stays null for now; I am not aware of a letters list manager that is ready to plug in. Nodes with no query, namely Paperwork, Costs Incurred and Forms, keep the shorter constructor.

The order and indices of the nodes stay the same. That matters because the child AddRange calls rely on OtherNodes[2] being Costs Incurred and OtherNodes[0] being Paperwork, so the managers have to go in place without reordering anything. I also need to confirm that each manager's backing table matches the node's query: Visits for Site Visits and AssociatedCosts for Miscellaneous Expenses. A mismatch would show a count that disagrees with the rows that open.

For the test, each newly wired node should produce a non-null manager. For a given CaseID, opening the list should return the same number of rows as the node's count query. The Costs Incurred children need the same check, since they sit one level deeper and are easy to miss.